The code that splits an alarm expression into its alarm type and variable name keeps its working string in a local named `text`. It is reassigned several times as prefixes and suffixes are stripped. The name says nothing about what the string holds at each step, so the parsing is hard to follow. It should read clearly without any change in behaviour.

Right now the parsing starts from `expression`. It strips the leading alarm name and its dot, then the trailing group name and its dot. It takes the segment after the last dot as `alarmType`, removes that and the dot before it, and keeps what is left as `variableName`. One local, `text`, carries every one of these intermediate states. The name hints at display text, but it is really the unconsumed part of the expression. I'll rename it to `remainder`, which says exactly that. The same naming cleanup is going through other alarm-service code, where names like `num`, `flag` and `target1` are being given meaningful names.

I'm keeping the rename as the whole change. I'm tempted to fold the chain into fewer statements or to switch to a split on '.'. A split would handle variable names that contain dots differently, such as the "Tank.Level" case in the comment, so the step-by-step stripping stays. The existing comments still describe the logic. The outcome must not change: for the documented example, the type comes out as "High" and the variable as "Tank.Level". Any existing test on that parsing should pass as it is, and a test pinning that example is worth having.